When the basic dispose page is opened on its own from the menu, nothing works. Its pickers stay empty because no tabbed page loads them. Scanning or entering containers only lists them in the background. The basic page has no visible list and no Done button, so the user cannot actually dispose anything. In basic mode, containers that are found should be disposed straight away, after the same confirmation that Done shows. If no disposal zone has been chosen, the user should be told that one is required.

Today the view model's constructor sets gbAllowDisposealByBatch and calls SetParams. It never loads the storage units. That work apparently falls to a tabbed host page, which the basic page opened from the menu does not have, so in basic mode its pickers come up empty. I will run LoadStorageUntisCommand with false from the constructor when disposeUnits.PARAM_InBasicMode is set. Whether false is the right argument for a first load, and whether the command tolerates running before the page appears, still needs a look.

The second gap is addContainersToListOfContainers. In basic mode it marks every found unit as moving, adds it to StorageUnits, sorts and refreshes the counters. On a page without a list or a Done button, that leaves the units stranded. The obvious alternative is to add a Done button to the basic page. That contradicts what basic mode is meant to be, though. Since scanning already counts as choosing, I would rather dispose right after listing.

The method becomes async and returns a Task, and the caller awaits it. A new helper takes the moving units into containersToDispose. It asks the same "Dispose_X_Unit_in_Zone_Y" Yes/No question, then runs DisposeUnits and shows each returned message. After that it empties StorageUnits, resorts, refreshes both counters and calls SyncCreated. If the user answers No, the units stay listed, which seems acceptable. Before any of that, basic mode with found containers and no DisposeToZone has to stop early. In that case containersFound is cleared and MSG_Disposal_Zone_Required is shown, so the confirmation never formats a null zone. Because the old signature was public void, any other caller should be checked and awaited.

Tests should pin down several things. A basic-mode instance loads its units on construction. A scan with no zone shows the required-zone alert and lists nothing. Confirming disposes only the moving units and leaves the list empty with counters at zero. Declining keeps them listed, and sync runs only after a disposal. Non-basic mode must keep the units listed and disposal must stay with Done.